Several failures in the point-of-sale control are wrong. If the ECF (fiscal printer) cannot be activated at startup, the app sometimes closes without explanation and sometimes keeps running with no usable printer. Selling a product that has no stock row fails with an error. A failed item insert still runs the rest of the sale flow. Printing text passes no font. Cancelling a sale asks for the cancel-item permission instead of the cancel-sale one. Errors during that cancellation are silently swallowed. Each failure should behave predictably and tell the operator what happened.

The ECF activation block has two nested handlers. When the inner attempt throws, its catch calls Application.Exit directly, so the outer handler never gets to show anything. When the outer handler runs, its else branch returns quietly unless the message starts with "Communication error 5". In that case it shows "Não foi possível ativar o ECF \n IMPRESSORA Desconfigurada" and then also keeps going. The result is inconsistent: one path exits silently, and the others leave the app running without a working printer. I want the inner catch to rethrow so every failure reaches the outer handler. That handler should keep its existing branch for the first condition, show the printer message only for the communication error, and then always call Application.Exit. That way the operator sees a reason where there is one, and the app never continues half-initialised. Exiting in only some branches would keep the current inconsistency.

In the item insert, the stock row comes from _taEstq.GetDataByidp(...).FirstOrDefault, and its Atual is read right away. A product without a stock row gives null, so a NullReferenceException goes to the catch and shows "FAlha ao inserir itens na tabela". Such products should sell normally. Guarding on null and leaving estoqueFinal and estoqueAtual at their initial values gives the zero-stock behaviour I want. I still need to check that those locals really start at zero. The comment above the lookup also has to change, because it currently says a missing row throws.

The catch in that method has a second problem. After showing the message it falls through to TA_ItensVendidos.ScalarQuery and the stock update that follows, as if the insert had worked. It should stop there instead. It should clear _valProdEtqBal so a stale scale-label value is not reused, and return 0. I need to check that callers treat 0 as failure. I'm choosing to return early rather than guard each later step, because nothing after a failed insert is meaningful.

The print page handler passes null as the font to both MeasureString and DrawString. GDI+ needs a real font there, so this probably throws or prints nothing. FUNCOES.printFont is the font the rest of the printing code is meant to use, so I'll pass it to both calls. They have to match, or the character count that drives pagination in Substring would not fit what is actually drawn.

The sale-cancellation flow logs in an operator and then checks login.per.CancelarItem. This is a whole-sale cancel, so the check should use CancelarVenda. Otherwise an operator allowed to cancel items but not sales gets through, and the opposite case is blocked. The permission restore on denial stays as it is. The bare catch at the end of that method hides every failure in CancelaVenda, so I'll catch the exception and show its message.

A test should cover several cases. A product with no stock row should insert with zero before and after stock. An insert failure should return 0, clear _valProdEtqBal and not touch stock. Cancelling should be denied to a user with only CancelarItem. Every startup activation failure should end in exit, and the printer message should appear only for the communication error.